The laser control window does not keep its device view and its logs in step with the rest of the project. When it refreshes its controls from device replies, the handlers it pauses and restores do not match the ones the controls actually use, so a display refresh can echo commands back to the laser. The per-tick logging path, the timeout and fault stops, and the buffer-log stop also call routines under stale names. I want refreshes to stay silent, every log tick to write one complete row of replies, and every stop path to close the log properly.

In maj_interface, each control is set from a device reply by detaching its change handler, assigning the value and reattaching. The names it uses are radioButton_analog_checkedChanged, numeric_updown_torrenor_valuechanged, LNCC_Chanel1_Changed through 6, x1_enable_Change through 4, and so on. They probably do not match the handlers wired to shutterRadio, fmRadio2, mdaTrackBar, mdbTrackBar, fm1Switch to fm6Switch and ga1Switch to ga4Switch, which look like aom1ON_CheckedChanged, mdual1fib1_pwr_ValueChanged, FLPM1_on_CheckedChanged and FSTM1_on_CheckedChanged. I still need to confirm that against the designer wiring. If the names do differ, removing a delegate that was never attached does nothing, so the real handler fires during the refresh and sends the value straight back to the device. Each refresh would also attach a second, foreign handler. Using the real handler names in both the detach and the reattach fixes both problems.

The same staleness affects the stop paths. The timeout, Read_wgood, Error2 and Error3 branches call save_and_close(), and the buffer-log stop calls Desactive(). The log code in the other file uses desenclenche_log_all for a full teardown and arrete_log_fichier to close a file log, and enclenche_log_all already calls the latter. I will use those routines so there is one way to stop each kind of log. The "TIME OUT" and "Diode defaillante!" texts written to commandTextBox stay as they are.

The per-tick logging is the more substantial part. timer_log_Tick currently calls record_data_func when exportDisabled is set, so that flag decides whether a row is recorded at all. What I want is this: the tick checks whether a row has been requested, through isConnected, which in practice acts as a row-request flag. The row routine clears that flag first, so one request yields at most one row even if a Send throws partway through. Next it advances the command-file replay through loop_function, but only when exportDisabled is set. It then sends every entry of tab_commandes_extra, stores each reply in tab_reponses_extra, and calls execute_log. This keeps a replay step and the row that records it in the same tick. I considered leaving exportDisabled as the outer condition, but then ordinary file logs without a replay would write nothing.

The reply array needs care. enclenche_log_all already sizes tab_reponses_extra from the command header. The plain file-log setup builds its own tab_commandes_extra list but leaves tab_reponses_extra alone, so it can be null or sized for an earlier command file. The row-writing code in the other file now checks the reply at tab_commandes_extra.Length - 1 against the error marker, so that index must exist. I will allocate tab_reponses_extra right after the command list is built there.

Some quirks stay as they are. A parse or range exception while setting mdaTrackBar or mdbTrackBar still leaves that handler detached. X1 is still queried twice. Only external ports 1 to 4 are refreshed. The loop bounds and commands are not part of this fix.

For tests, I would drive maj_interface with a stubbed Send and check two things: nothing beyond the queries goes out, and calling it repeatedly leaves exactly one handler per control. A tick with the request flag set should produce one row whose width matches tab_commandes_extra, and the flag should be cleared afterwards. With exportDisabled set, the replay should advance one step per row. Each fault and timeout branch should close the writer and set the expected message.